Some static helpers in SpecDataManager are cluttered. They store a value in a local only to return it on the next line, and they cast to types the values probably already have. I want these tidied across the project with no change in behaviour, so the code reads more directly.

GetMaxPower stores GetUpgradeValue(1) in a local and returns it. GetMinPower does the same with GetMaxPower, multiplies by the header's ConstantMinSpitPowerRatio into another local, and returns that. These locals add nothing, so I return the expressions directly. The evaluation order and the arithmetic stay exactly the same. In the coin bonus lookup, the (int) cast on dicObjects[...].CoinBonus looks redundant, which suggests CoinBonus is probably already an int. If it were a float, dropping the cast would stop the assignment to ret from compiling. So the build itself confirms the cast was a no-op, and it does not silently change any rounding.

I am keeping these as separate methods rather than folding GetMaxPower into its callers, because other code probably depends on both entry points. The same tidy-up goes into the other classes in this change: BulletGum's int-to-float casts and TimeManager's temporary for the lucky box wait. A test should pin down that GetMinPower still equals GetMaxPower times the ratio, and that the coin bonus values still come out the same for a known bird index.